The scrip and symbol info classes in the data libraries are being renamed. Their old "CLorvaDex" prefix is being replaced with the product's own TickerPlant naming. The UI code that fills the scrip list views still refers to the old class names, so it no longer builds against the updated libraries. The UI should use the renamed classes and keep working exactly as before: same rows, same columns, same filtering. This applies to the DCE, spread, custom index, CSE equity and NSEL spot lists here, and to the matching code elsewhere in the UI.

Each populate routine here has the same shape. It walks a linked list by index with GetNoOfNodes and GetNode, builds a throwaway instance of the expected info class, and casts the node to that class. For most lists, the cast only happens when objNode.GetType() equals the instance's type. It then copies fields such as m_btSymbol, m_btOptionType, m_btIndexName or m_btInstrumentCode into ListView rows. The DCE loop also casts the node to the DCE scrip class. The spread, custom index and NSEL loops add fixed leading cells: "TICKER" for spread and custom index, and "NSEL" then "Spot" for NSEL.

The cause is simply that the class names these loops depend on are being changed in the referenced libraries. CLorvaDexDCEScripInfo, CLorvaDexTickerSpreadInfo, CLorvaDexTickerCustomIndexInfo, CLorvaDexCSEEQScripInfo and CLorvaDexNSELScripInfo now carry the TickerPlant prefix. Once those assemblies are updated, every construction and cast here fails to compile. So I need to switch the declared type, the `new` expression and the cast in each loop to the renamed class.

I am keeping the change to type names only. The member names still read m_objLorvaDexDCEScripDetail, m_objLorvaDexCSEScripDetail and m_objLorvaDexTickerCustomIndexDetail, and those belong to the library classes. Renaming them would have to happen there first, and it would widen this work a lot. The same goes for local names like cLorvaDexTickerSpreadInfo. They are only identifiers and don't affect behaviour, so I'm leaving them rather than mixing cosmetic churn into a rename that must compile cleanly. I also considered `using` aliases that map the old names onto the new classes. That would avoid touching these loops, but it would keep the stale names alive in the UI and hide the rename. Direct references are clearer.

The subtle part is the exact-type comparison. GetType() equality is strict, so the throwaway instance has to be the same class the lists actually hold. If the library kept the old class as a separate compatibility type and I constructed that one, the comparison would be false for every node. The list would then come up empty with no error. So I must update the construction and the cast together in each loop, and not just whichever one the compiler complains about first. Beyond that, the existing rules should behave the same afterwards: the "XX" option-type check in the DCE loop, the zero FT code skip in the CSE equity loop, and the resetting of nTime each pass.

The same rename reaches well beyond this file. CMarketWatchDataInfo has CopyFrom overloads that take the BCX market picture and open interest classes, the ECON day touchlines, the DCE touchline and the spread info. Those parameter types need the new names too, in the TickerPlant_USE, TickerPlant_ECOIND, TickerPlant_DCE and Tickerplant_SpreadSymbol namespaces. The ICEX, MCX and NCDEX list population code has the same construct-compare-cast pattern and needs the same treatment. I still need to search the rest of the project for any remaining CLorvaDex class references, since a missed one shows up as a build error at best.

For testing, I'd feed each populate routine a list of known nodes and check the ListView output. Row counts, the leading "TICKER", "NSEL" and "Spot" cells, and the copied symbol and instrument fields should all be unchanged. Tests should also pin down that a DCE row with option type "XX" leaves that column empty, and that a CSE equity scrip with FT code zero adds no row. For spread and custom index, a mixed list should still add only the matching rows.